The goal-merge routine in DinosaurLib, which lines up saved player goals with the master goal list and then fills in missing items, uses opaque locals named num, num2 and num3. Two of them are positional cursors that the logic depends on, and the comments there refer to them by these names. The names make the index relationships hard to follow and easy to get wrong when someone touches the routine. I want the locals to say what they hold, and the comments to match, with no change in behaviour, so future maintenance of the merge is less risky.

Right now the routine works in two passes. The first walks the master goals with i. For each goal it scans playerGoals for a matching Type and stores the hit in num, which starts at -1. If num is zero or more, it builds a PlayerGoalJsonFormat that reuses the saved items dictionary by reference. The second pass loops over masterGoals with foreach but also keeps a manual counter, num2, and an inner counter, num3. It uses them to index masterGoals[num2].items[num3] and playerGoals[num2]. When an item is missing from the save, it creates the dictionary on first use and adds a PlayerGoalInfo under the parsed id.

There is no functional bug to fix. The problem is readability. num2 and num3 only work if they stay in step with the foreach and the inner item walk. The comment even warns that num2 must advance in both branches. With names like these, a reader can't tell at a glance which counter is the goal position and which is the item position. A slip between them would quietly index the wrong list.

I'll rename num to savedIndex, because it is the position of the matching saved goal. I'll rename num2 to goalIndex and num3 to itemIndex, and update the comment that names num2 so it matches. I considered dropping the manual counters in favour of a plain for loop or the foreach variable. That would change the control flow, though, and the comments describe an ordering invariant: playerGoals has to be in master order. That invariant deserves its own careful change rather than riding along with a rename. So every increment, condition and lookup stays exactly where it is. Only the identifiers change.

Edge cases are untouched. savedIndex still uses -1 to mean no match, and the check is still >= 0. goalIndex is still incremented both when master.items is null and after the item loop. itemIndex is still reset to 0 for each master goal and incremented once per item. Duplicate keys and ids that fail to parse still end up in the existing catch and are only logged. Because these are method locals, nothing outside the routine can refer to them. The only thing to keep in sync is the comment text, and I'll re-read it after the rename to confirm that it names playerGoals[goalIndex] and masterGoals[goalIndex].

A test should show that the merge gives the same result as before. It should build saves where a goal group has null items, where the master has new items or new goal types, and where a saved goal type is not in the master. Then it should check that each playerGoals entry ends up with the expected keys in master order, and that the saved dictionary is the same reference that was reused.